For boring bars of type BoringBarY, the turning insert's computed point lands in the wrong place, so the insert is drawn or positioned incorrectly on that holder. The BoringBarY point should follow the same geometry as every other holder type, giving consistent and correct insert placement.

Today, when the parent is a BoringBarY, the method builds its point with ad-hoc offsets. The X angle subtracts an extra 40.ToRad() and the Y angle adds an extra 15.ToRad(). The Y term also multiplies by (a - r) rather than subtracting r after multiplying by a. Both angles use NoseAngle.ToRad() instead of the local noseAngle used by the general return. These look like trial-and-error tweaks, and they pull the BoringBarY point away from the plain geometric formula.

I'll make the BoringBarY branch use exactly the general expression: cos and sin of π/2 + baseAngle − noseAngle/2, with X scaled by a and Y equal to the sine times a minus r. That leaves the if branch redundant. I'm keeping it for now instead of deleting it, in case the holder needs its own offset later. A test should check that a BoringBarY parent and another parent with the same baseAngle, noseAngle, a and r return identical points.